When a vault's data can't be decrypted, the warning shown on opening and the one shown on extraction are two separately maintained copies of the same long message. They should come from a single place, so wording changes can't make the two paths drift apart and users always see an identical alert.

Right now two catch blocks for System.Security.Cryptography.CryptographicException build the same MessageBox.Show call. One is around line 329, in the open path. The other is around line 389, in the extraction path. Both use the same "Cryptography failed on " + _filename text, the "Signed, Sealed & Delivered" caption, an OK button and a Stop icon. Because the string is duplicated, editing one copy silently leaves the other behind. I'll pull the call into a private parameterless method, ShowCryptographyFailed. Both call sites can reach _filename and already show the same message, so a parameter would add nothing.

The second catch also closes fs when it isn't null. That cleanup is specific to that path, so it stays in the catch after the helper call and doesn't go into the helper. The finally block that closes _stream and _br is left alone. A test, or a manual check, should confirm that both failure paths still show exactly the same text, caption and icon as before, with the current _filename in the message. It should also confirm that the extraction path still closes its file stream.